When a template file holds a self-closing layout-block or span-group, reading it swallows the siblings and later templates that follow. That corrupts round-trips whenever an empty layout or span group is written out. An empty element should read as an empty object, and everything after it should load normally.

Right now the layout-block reader calls ParseHtmlAttributes and then loops on reader.Read() until it meets an end tag named ELEMENT_LAYOUT_BLOCK. The span-group reader does the same with ELEMENT_SPAN_GROUP. A self-closing element has no end tag, so the loop runs past it into the following siblings and absorbs them as children. It stops only at some later end tag with that name, or at the end of the document. An empty Layout or SpanGroup written by the serializer probably comes out self-closing. When that happens, the template that follows disappears.

My fix is to check for an empty element before entering the loop and return the object at once. Attribute parsing leaves the reader on an attribute, so I call reader.MoveToElement() first. IsEmptyElement is reliable only on the element node. The test should round-trip a template with an empty Layout and an empty SpanGroup, followed by a second template. It should check that the first template keeps exactly two children and that the second template's header value survives.